When the schedule starts on the 29th and includes February, the generated Task Scheduler XML uses a plain Day 29 entry. In non-leap years the task then never runs in February, while Occurrence reports February 28. The scheduled task and the computed dates should agree.

ScheduleRules builds one monthly trigger per month. It chooses LastDayOfMonth only when the start day exceeds DateTime.DaysInMonth(2024, month). Because 2024 is a leap year, February counts as 29 days, so a start day of 29 stays a literal Day 29. Task Scheduler probably skips February entirely in a non-leap year for that trigger. Occurrence, by contrast, falls back to February 28 in that case. Switching the reference year to a non-leap one such as 2023 makes day 29 in February become LastDayOfMonth. That runs on the 28th or the 29th, matching Occurrence in both kinds of year. Days 30 and 31 already map to LastDayOfMonth for February, and other months are unaffected because their lengths do not depend on the year.

The comments next to the check need updating to say non-leap February is counted. The test should pin down a start of November 29 with a three-month interval. That start must produce a LastDayOfMonth element in TaskXml, and Occurrence(StartAt, 3, 1) must land on February 28, 2026, a non-leap year.